The tray icon's "show window" command stays disabled once the main window has been closed from the tray, because only a hidden window enables it. It should also be enabled after the window is closed, so the tray menu reflects that the window is no longer on screen.

Right now ShowWindowCommand's CanExecuteFunc checks only whether Application.Current.MainWindow.Visibility equals Visibility.Hidden. The close command calls MainWindow.Close() instead of hiding the window. The comment there already notes that the enable check of the show command cannot see a closed window. After Close, MainWindow is probably null, or at least no longer reports Hidden. Either way the show command ends up disabled. If MainWindow is null, reading Visibility would probably throw.

I'm treating a null MainWindow as "closed" and letting that enable the command. I check it first, so the short-circuit skips the Visibility read. I could make the close command hide the window instead, but that changes what closing means. Keeping Close and widening the check is the smaller fix. The CommandAction stays empty, so enabling the command still does nothing visible. I'll update the summary to say so, and drop the close command's comment, since it no longer applies.

A test should pin down three cases. The command can execute when MainWindow is null. It can execute when the window is hidden. It cannot execute when the window is visible.